When saving a new trainer (docente) fails, the unsaved record stays in the data context and in the list. The next Save then adds it a second time. A failed delete also leaves the edit state inconsistent. A failed save or delete should leave things as they were, so retrying works cleanly.

Today Save handles a trainer with id 0 by calling DocentiRepository.Add on the context and adding it to LstDocenti, both before SaveChanges. If SaveChanges throws, the catch only calls HandleError. The entity stays tracked as Added and stays in the bound list. The user sees a row with id 0, and the next Save adds it again. The comment already admits that a failed save leaves it in both places.

I could move the list add after SaveChanges, but the context entry would still linger. So in the catch, when the id is still 0, I detach it with db.Undo and remove it from LstDocenti. The id check matters: a failed update of an existing trainer must not be removed from the list. I'll rewrite the comment to match. In the delete catch I call Undo after HandleError to roll back the pending deletion. I apply the same pattern to the sibling view models. A test should force SaveChanges to fail, then check that the list holds no id-0 row and that a retry adds exactly one.